Closed-order history for an MT5 account is lost when the program exits. After a restart, asking for that account's history before connecting again only returns "未登录", even though the orders were fetched before. Stored history should survive a restart and be served from the local store without a login, for spans the store covers. Longer spans should still need a live session.

The aim is that history orders fetched while an MT5 session is live get persisted in the SQLite file under the data home. A later run over the same data home should then answer get_history_orders from that store, marked fromCache and reporting storedDays, even before any connect. A request for more days than the store holds should still fall through to the session and fail with "未登录". I need to check the handler for how the stored span is recorded and how it is compared with the requested days.

The test harness works against this today. Bridge always makes its own temp DataHome and deletes it on dispose, so a second process can never see the first one's file. I'll let Bridge take an optional dataHome, track whether it owns it, and delete it only in that case. BrokerWorld passes the value through. The test makes its own temp directory and removes it in a finally block. In the first run it sells GBPUSD, closes the order, and checks that the first history fetch is live (fromCache false). In the second run it checks that a 60-day request comes from the cache with storedDays 90, returns the single ticket, and that a 120-day request returns "未登录".